In the tutorial step that shows how full a manager's money box is, the local value holding that fill fraction is called `money`. It is really a fill ratio, not an amount of money, which misleads anyone reading or changing this display code. It should be renamed to say what it holds, with no change in behaviour.

When the manager named by MANAGER_NAME is attached to a business, the method divides manager.moneyBox by manager.capacity as a float. That gives the fraction of the box that is filled, and the method formats it as a percentage. Under 0.1 it shows two decimals via "N2". Otherwise it truncates to an int. The variable holding that fraction is named `money`, which reads like a currency amount. Someone could easily format it as cash or compare it against a money threshold by mistake. I'm renaming it to `filled`, which matches what the value is and sits naturally beside the "%" output.

This is purely a local rename inside one method. The division, the 0.1f threshold, the formatting and the unattached branch that returns zero formatted as "N2" plus "%" all stay exactly as they are. Nothing outside the method refers to this local, so no other code needs to change. Existing expectations stay valid: a low fill still shows two decimals, and a higher fill still shows a whole-number percentage.